The PowerPoint import wizard lets the user choose a screen size, " 800x600" or "1024x768", but the importer has no single place that takes that choice and sets up everything that depends on it. The import needs the slide size, the size as template names spell it, and the button positions all derived from the chosen size. Otherwise imported slides can end up with a size or navigation buttons that don't match the selected screen.

The wizard offers the screen size as text, and the " 800x600" option carries a leading space. The importer keeps three things that depend on that choice: mTemplateSize, which is matched against template names such as "800x600"; mValbetroSlideSize; and the mButtonLocation table, keyed by ButtonName, which AdjustSlide reads and which is exposed through ButtonLocation. I want one public setter that the wizard calls with the raw choice. It trims the text, splits it on 'x', and parses the width and height. It then places the buttons along the bottom edge the way the import template lays them out for 1024x768. The 40-pixel-high button bar starts at the left. Left, Up, Down and Right sit 50 pixels apart, starting 200 pixels in from the right edge. Because every position comes from the parsed size, 800x600 and 1024x768 share one rule and need no separate tables. This file probably no longer needs the Util.Drawing import; the other importer file is dropping it too. That still needs a compile check.

Edge cases: the leading space must not leak into the template name. Malformed text will throw from int.Parse, which is acceptable because the wizard offers only fixed choices. A test should pin down both sizes: the trimmed template string, the Size, and each button point. For example, 800x600 gives the bar at (0,560) and Left through Right at x 600, 650, 700 and 750.